The raid-room sound test pokes the defender by calling the room's tap handler directly, so the command-driven input path the player uses goes untested. The tap should go through the typed command runner instead, the same way the wait steps already do, so the test catches failures in that path too.

Today the test calls floor.TapRoom on the defender locator's position and asserts the boolean it returns. That skips the command runner entirely. The runner resolves an object by name and invokes a method with an argument string, and the later steps already go through it with run.Type("wait 0.2"). I want the first tap to take that same route: type "Room0 TapRoom x,y". I build the coordinates with FormattableString.Invariant so a culture with decimal commas cannot corrupt the list. I pass only x and y, which probably matches what TapRoom's argument parsing expects for a 2D room tap, though I still need to check that. The command path gives me no return value, so I drop that assertion and rely on the imp_poke clip check that follows.

Name lookup is the risk. Floors can share a name, and the runner now accepts "Name#n" to pick the n-th copy, counted from 1. A plain "Room0" still goes through GameObject.Find. I need to confirm the floor object is really named Room0 and is unique, or else switch to the #n form. The trap tap later in the test still calls TapRoom directly, and that is fine for now.